In RenderControlToLayout, the view returned by control.GetView() is held in a variable named just "x". Right beside it sits a Rectangle whose own X coordinate is compared, so lines like x.Bounds.X != r.X are confusing to read. The variable needs a descriptive name, and rendering behaviour must not change.

Right now the method gets the control's view into a local called x and builds a Rectangle r from the control's X, Y, Width and Height. If layout.Children already contains the view, it calls AbsoluteLayout.SetLayoutBounds only when one of the four bound components differs. Otherwise it adds the view with r. The trouble is only the name. With both a local x and a property .X in the same comparison, a reader has to stop and work out which is which, and that makes the bounds check easy to misread.

I'm renaming the local to view, which matches what GetView returns. I'm keeping r as it is, because the rectangle is read less confusingly than x was. This is purely a local rename, so nothing outside the method changes, and the conditions, the early return for a null layout, and the CustomizeControlAfterRendering call all stay as they are. There is no new behaviour to test, though any existing rendering tests should still pass untouched.